GetValueForEnum, which returns an enum value's DisplayInfo text or else the member's name, is written longer than it needs to be: a field lookup, a null check and a loop that only ever returns its first match. It should read as a short, plain lookup and keep returning the same text.

Right now the function looks up the enum member's field by name. If there is no such field, it returns the name. Otherwise it loops over the DisplayInfoAttribute instances on the field and returns the Text of the first one, falling back to the name. The loop never runs past its first pass, so it hides what the function means to do. Attribute.GetCustomAttribute gives the single attribute or Nothing directly. Casting that to DisplayInfoAttribute and falling back to value.ToString says the same thing in three lines, and I prefer it to keeping the loop.

There are two things to check. First, GetCustomAttribute throws if more than one DisplayInfoAttribute is present, so I should confirm the attribute does not allow multiple uses. Second, the old guard returned the name when GetField found no field, for example an undefined numeric value or a flags combination. I need to look at whether any caller can pass such a value before I drop that guard. Tests should check both cases: a member with DisplayInfo returns its Text, and a member without it returns its own name.